The filesystem tree view can hang when files in a watched folder are created, renamed or deleted. The watcher callbacks handle these changes while holding the lock on the node's child list and then wait for the UI thread. If the UI thread is waiting on that same lock, neither side can move on.

File changes should update the tree without blocking the UI. A rename or delete must still apply to the correct entry even if the child list changes before the update runs. A node should not start watching its folder until its child list exists.

Today the rename, delete and create handlers run on the watcher thread. They look through `_children` and then call `Dispatcher.Invoke` to apply the change on the UI thread. The delete path says outright that it depends on Invoke being synchronous, so that index `n` is still valid when `RemoveAt` runs "under the lock". The create path calls Invoke from inside `lock (_childrenLock)`. A background thread that holds `_childrenLock` and then blocks on the UI thread is a classic deadlock. If any UI-thread code takes `_childrenLock`, probably during expansion or population, the two threads wait on each other forever. Separately, the watcher setup only checks `watcher` and `uri`. It can start before `_children` exists, and the handlers then index into a null list.

My plan is to switch these calls to `BeginInvoke`, so the watcher thread never waits on the UI thread while it holds the lock. Because the callback now runs later, it can no longer depend on an index. The delete handler will capture the item and call `_children.Remove(item)`, and the rename handler will capture `_children[n]` in a local and update that object. Both now act on the right entry even if other adds or removes come first. Add and remove still change the shared list, so each callback takes `_childrenLock` for itself. That is safe because the UI thread only waits for the lock and never waits on the watcher. I will also make the watcher start only when `_children` is not null.

Some edge cases are harmless. If an item is deleted before its queued rename runs, the rename just updates a detached object. If an item is already gone when its queued remove runs, `Remove` returns false. Queued adds keep their order, since the dispatcher runs same-priority work in the order it was queued. Any other UI-thread code that reads or changes `_children` should probably also take `_childrenLock`, and that still needs a look.

A test should create, rename and delete files while the UI thread is busy with the tree, and check that nothing hangs. It should also check that a delete queued behind other changes removes the intended node and not whatever sits at the old index.